The audit-status column in the scrap-disposal document list, and in its Excel export ("审核状态"), shows the wrong text. It shows the identifier of the workflow status enum instead of the readable status name that users expect. The same problem exists on the other store-house document lists and exports, such as stock-in, stock-out, return and compensation. All of them should show the proper status names so that screen and export match.

Right now the grid builder and the export both take the integer in dr["CheckStatus"] and pass it to System.Enum.GetName(typeof(CheckStatus), …). The result goes into the CDATA cell and into the "审核状态" export column. CheckStatus is probably the enum the code uses for logic and comparisons, so its member names are programmer identifiers rather than display labels. What users see is therefore the raw enum member name. I don't want to rename CheckStatus's members, because that enum is probably referenced by status comparisons elsewhere. Display-only text belongs in a separate enum, CheckStatusName, in the same Enums namespace. Its members need to carry the readable labels under the same integer values.

I switch both call sites in this page to typeof(CheckStatusName). I make the same switch on the other list and export pages, including the ones that fully qualify WyglClass.StoreHouseNew.Entity.Enums. Otherwise the screens disagree. One edge case: if a stored value has no matching member, GetName returns null, so CheckStatusName's values still need checking against every value CheckStatus defines. A test should check that each status value maps to the expected label in both the grid cell and the exported row.